Several level scripts spawn the correct and wrong feedback prefabs into local variables that are used only once, or never. In Level36 the `wrn` variable is never read. Tidy these spots so the unneeded variables are gone and each level behaves exactly as it does now.

In Level36, the correct answer path instantiates `correctPrefab` at the input field's position under `transform`. It stores the result in `correct` only to call `OnDestroyed`, which invokes `GameManager.instance.LevelPassed()`. The wrong path stores the spawned `wrongPrefab` in `wrn`, which nothing reads. That unused local is just noise and likely draws an unused-variable warning.

I'll chain `OnDestroyed` directly onto the `Instantiate` call and drop `wrn`, keeping the arguments the same. Instantiation and the callback still happen in the same order, and `isCompleted` is still set before the spawn. I'm not renaming the variables or switching to a discard, because chaining matches how `OnDestroyed` is already used as an extension on the instance. I'll make the same edit in Level24, Level30_truck, Level32, Level32_new_cloud, Level37_1 and Level38 for consistency. A check should confirm that a correct answer still calls `LevelPassed` once the mark is destroyed, and that a wrong answer still shows the mark.